A speedex operator user (user type 'W') who authenticates a client through Client Authentication does not get a working client login. The client's details, bank accounts and DP accounts come back, but the login is not completed as a client login. Cover Order stays hidden, and the cover order window cannot be used for that client. A related problem: closing a cover order window fails when no security list window was ever opened. Operators need to place cover orders for the clients they authenticate, so this flow has to work end to end.

The field that names the speedex operator user type, OPERATOR_SPEEDEX_USER, is a public char that is declared but never given a value, so it holds the default null character. According to the note I am attaching to it, the logon's workstation check and the client authentication both treat 'W' as the speedex operator type. Those checks probably compare the login's UserType against this field. If so, a user whose reply carries um_user_type 'W' never matches. The client authentication then probably never recognises the operator, and the step that completes the client login (setting gblnOperatorClient and showing the client login's menus) never runs.

The narrowest fix is to give the field its value, 'W', at its declaration. The alternative the code suggests is replacing each comparison with a literal 'W' wherever the type is checked. That would scatter the meaning and leave a named constant that is silently wrong. Every place that already reads the field gets the right answer once it is initialised. I still need to look at each reader to confirm none of them relied on the empty default.

Once the flow gets through, Cover Order opens its window with the authenticated client. Closing that window touches the security list unconditionally: on dispose it unsubscribes SetSecurityDataSent from clsMain.gobjFrmMdi.gobjfrmSecurityList. The security list only exists once some window has opened it, so an operator who goes straight from authentication to Cover Order hits a null reference on close. I will guard that unsubscription with a null check.

The existing cover order test is affected too. It now sets gobjfrmSecurityList to null, so it covers the path where the security typed in is the only source, and it restores the list afterwards. It should also wait until the server has two orders and the form is disposed, because the order's reply closes the window. Without the dispose wait, the test's cleanup can race the window closing.

For the new test, I join the socket layer's replies for token validation, login, client details, bank details (header and rows) and DP details (header and rows) to the main window's handlers. I save the instrument master so product rights exist, and I give ExchUserDetail sixteen entries with a settlor, as the logon would. The test sets UserType and gstrUserType to 'W', clears gstrClientId and the three done flags, and shows the operator's menus. It then pins down the following. Cover Order is not available before authentication. Submitting client C001 with a token through frmClientAuth eventually sets gblnOperatorClient, and Cover Order then becomes available. The cover order window's client id and exchange client id both read C001. Client_Validation of C001 as "CLI" returns true with no message, so C001 is a local client. The client master holds a single normal-account row for C001 whose EM_EXCH_CLIENT_ID is C001.

The edge cases are mostly about state leaking between tests. The test swaps in a fresh frmDOB and a forced user type, and the finally block must dispose that form, clear the cover order window and restore the exchange users, user type, client id, operator flag and the main window's ClientId. Otherwise later tests see an operator login and a lingering window.